Four provvedimento forms (cancellation from the Albo, cancellation of an S.T.P. company, cancellation from the Registro, and closing a traineeship) enable their save button from their own permission names: "Cancellazione Iscritto", "Cancellazione Iscritto S.T.P.", "Cancellazione Praticante" and "Chiusura Tirocinio". Saving on these forms should instead follow the rights of the section they belong to, Gestione Albo or Gestione Registro, as the rest of that section does. Only the Albo cancellation has an end-to-end test today. All four provvedimenti, and the S.T.P. accounting check, need tests that show what each one writes.

Each of the four forms sets the save toolbar button in the same block, where it asks LevelSecurityUser about a label specific to that form. Those labels are separate from the section permissions. A user who can manage the Albo or the Registro probably gets no save button here unless they also hold that one label. I will change the label in each form: the two Albo cancellations ask for "Gestione Albo", and the Registro cancellation and the traineeship closure ask for "Gestione Registro". The rest of that block stays the same.

On the test side, only FrmCancellazioneAlbo has a success test. It checks that the person moves from IX to CA, that the IX row in VarGiuriIscritto gets a DataTermine, and that a CA row is written with the delibera data. The other three forms go through the same steps: open from a grid row, check the proposed position, fill in the decorrenza and delibera, confirm, and read back the data and VarGiuri tables. I would rather cover all four with one Theory than copy the test four times. The rows of data are the class, the matricola, the old and new codes (IX→CA, SX→SC, IP→CP, IP→BP), the date field, which is datadecorrenza, datadecorrenzacanc or datafinetirocinio depending on the form, and the two dates. Each form gets its own matricola, so tests do not collide. The motivo-variazione combo and the cognomenome check are specific to the Albo form, so the shared test leaves them out. It only checks what all four write: the new TipoPosizioneGiuridica, the old VarGiuri row closed on the decorrenza, and a new row with NumeroDelibera 12 on that decorrenza. For the traineeship closure it also checks that EsitoTirocinio is 'P' and that DataFineTirocinio matches.

The setup for each class already sits in LErroreDelControlloDatiFermaIlSalvataggio as an if/else chain. I will move it into a helper that both tests call. The helper returns the grid row and, through out parameters, the data table, the VarGiuri table and the id column. The only setup value that differs between the tests is the traineeship start date. The success test uses 2020-02-01, so a closure on 15/12/2021 passes the 540-day check. The error test uses ten days before today, so it still fails that check. The error test used "datainiziotirocinio" as a marker meaning "write nothing". An empty field name says that more plainly, and the condition that guards Scrivi should test for it.

The form takes dates as dd/MM/yyyy, but the database stores yyyy-MM-dd. The test should convert by slicing the string it typed, not by parsing with the current culture. That way the expected decorrenza cannot drift with locale. The helper also builds fiscal codes from the matricola, so every person is distinct without a code written out for each case.

I will also add a test for FrmSituazioneContabileSocProf. It logs in as admin and opens the form in modifica mode on a company registered on 2 January of the current year. btnControllo_Click is private, so the test invokes it through reflection and expects no messages. It then expects dataGridmorosità to hold exactly one row, for that matricola and year, with ContributoDovuto and ContributoDaPagare both 400. That pins the current-year fee the check reports for a company with nothing paid. If 400 is not the fee configured for the test year, that value needs a look.

None of these tests click the toolbar, because they call Salva directly. So the permission change is not exercised by them, and a later check on the toolbar state for a user holding only the section rights would be the natural follow-up.